The first boot screen is captured straight after the PreLoad scene's first step, before the splash has made any visible progress. Nothing reports the splash's progress bar either. The tests should see the splash part-way through its loading, with its progress bar printed as a percentage, so they can check that loading actually advances.

Right now the host loads the PreLoad scene, runs a single Engine.Step and prints the screen, then runs BootSeconds and prints again. That first snapshot shows the tip and a status of state=None, but it is taken before any real loading. The screen printer writes labels and Text but no images, so fill images like a progress bar never appear. I want the first print taken once the splash's wait is over and GameScene is loading. I'll add a splash duration constant that is shorter than BootSeconds, run the engine for that long first, and then run only the remainder, so the total boot time does not change. The printer needs an entry for every enabled UI Image, giving its fillAmount rounded to a whole percent.

J1 should check that the ProgressBar line on the splash reads between 1% and 99%. That proves loading has started but the splash has not finished. It also relies on there being exactly one image line named ProgressBar. Because the splash now runs on real time and is not stepped once, the coin count in another test can probably be off by one. That assertion should accept a range of 5000 to 5001 over the label's value.